The assessment balloon scene builder and the easy balloon scene builder each repeat the same setup: the explosion prefab, the shooter and its GeroShooter child, the red, green, blue and clear balloon materials, the three balloon prefabs, the hidden clear text, and the end-of-game buttons. Any fix to that shared setup has to be copied by hand, and the two scenes can quietly drift apart. Both scenes should get this setup from one place, and the scenes they generate should not change.

Right now AssessmentScene first calls CameraAndManager. It then builds the Det prefab, creates a shooter from it, and finds GeroShooter under the shooter. It also creates the four materials and calls Balloons(red, false). The clear text comes from Label and is disabled, and EndButtons adds the three buttons. EasyScene repeats almost all of this word for word. The only difference is that it passes true to Balloons. The resulting objects are then wired into TargetCreate_assessment and EndScript here, and into Create_Target and TimeCount in the easy scene.

I want a small holder that builds all of these parts once, with a single boolean for the balloon drift flag, and exposes each part as a field. That beats two parallel helper methods or a long list of out parameters. Every caller assigns most of these objects, so a single object with named fields keeps each assignment readable: p.red, p.shooter, p.restart, and so on. EasyScene will call it with true and AssessmentScene with false, the same flags they pass now.

Order matters. The Det prefab has to exist before Shooter, because Shooter takes it. The builder should also create objects in the same order as before, probably so that hierarchy order and names stay the same. EndScript still builds its own arrow and textures here, and the assessment-only component wiring is unchanged. A useful check is to generate both scenes before and after and compare them. The comparison should confirm the same object names, the same material colours including the transparent clear one, the same drift flag on each balloon set, and that the clear text still starts disabled.